The string helpers in Module1 use a terse counter name, `n`, for a string's length in `strlen` and `strasgn`. Readers have to work out what it holds. It should be named for what it means. Behaviour must stay exactly the same, since other code depends on these helpers.

`strlen` walks the sbyte buffer until it finds a zero byte and returns the count. `strasgn` uses that count to allocate a copy of at least 1024 bytes, or the length plus one if that is larger. It then copies the text into the copy when it is non-null and writes the copy into the slot. In both places the count lives in a variable called `n`, which says nothing about its role, especially in `strasgn`, where it feeds both the size computation and `memcpy`. I am renaming it to `length` in both functions. This is a purely local rename: no signatures, types or control flow change. So the null-text case (length 0, a 1024-byte buffer, no copy) and the terminator handling stay identical.

I'm not adding a shared helper or changing the allocation logic. That would risk behaviour changes in a cleanup meant to be mechanical. Existing tests of `strlen`, including the empty string, and of `strasgn` with null and long inputs should pass unchanged. That is the guarantee that matters here.